The virtual and hardware stereo sensor facades return tuples whose element names disagree for the same methods. Examples are exposureTime versus exposure, objectDistanceInMillimeter versus ratio, and depthFrame versus infrared. Callers that read elements by name get different, and sometimes misleading, names depending on the backend. Both implementations should expose the same, accurate tuple element names so either backend can be used interchangeably.

In the virtual sensor, the tuple element names drift from the hardware sensor. GetOneDepthImage returns (frame, objectDistanceInMillimeter) here but (image, ratio) in hardware. GetOneFrameSet names its first element depthFrame here and infrared in hardware. GetOnePointCloud uses (frameSize, samples) versus (resolution, xyz). GetExposureSettings uses exposureTime and roi. Tuple element names are not part of the runtime type, so nothing fails at compile time, but IntelliSense and named access show inconsistent labels. Some labels are wrong: the float is a scale, not a distance. I'm settling on one vocabulary for both implementations: depthImage/scale, color for the frame set's first item, and size/points. The nested tuple in GetOneFrameSet drops its outer name. The common interface probably declares these signatures, and I still need to check that its names match, because C# reports a compile error when an implementation's tuple names differ from the interface's.

The returned values stay exactly the same. The virtual sensor still allocates new Bitmaps and returns 0 or null. Any caller that deconstructs by old names such as .objectDistanceInMillimeter or .texture must be updated, so I'll search for those. A test can deconstruct by the new names against both backends to pin the shared contract.